Project comparison crashes with a null reference when an element's schema has no resolvable inherent metaclass. The lookup still reports success in that case, and the code then dereferences the metaclass. Elements like this should fall through to the non-metaclass path so the comparison view keeps working.

In the compare-projects view model, I call CustomizationExtend.TryGetInherentMetaClassAndStereotype with data.SchemaId and then immediately read inheritedsdi.Id to fetch the standard and expert config. The try-method can apparently return true while leaving the metaclass out parameter null. This probably happens when only stereotypes resolve, or when the schema chain never reaches a metaclass. So the Id access throws. Changing the try-method's contract would be the cleaner root fix. But its callers are spread across the codebase, and some of them may rely on getting stereotypes with a null metaclass. Guarding at each call site is lower risk.

So I add "&& inheritedsdi != null" to the condition here. When it is null, the code takes whatever path already runs when the lookup fails. I am applying the same null guard at the other call sites that dereference the metaclass: shape and line syntax creation, the property view model, the data service, the data builders, the UML parser and package element creation. A test should feed a schema whose lookup succeeds with a null metaclass and assert that no exception is thrown and that the fallback config is used.